Gamepad navigation on the place screens is unreliable. From a place's Skip button, a move in most directions can carry the focus onto a screen that is out of view, because the other screens lie below this one. In the shop, the artifact for sale cannot be reached between the item stands and Skip. At a campfire below full HP, Skip gives no way up to the artifact row. Every move from Skip should either reach something visible on the current screen or keep the focus where it is, so pad players never lose track of the focus.

Today PlaceEdges gives a place's entry explicit edges: down to Skip and right to the inventory cases. Skip gets no edges at all, so Unity's automatic navigation decides where it goes. Since the other screens are laid out below the current one, a down or sideways move from Skip can land on a Selectable that is off screen. The rewards screen sets explicit edges for its cases, with down to Skip, but it also leaves Skip itself alone. The fix is to make Skip explicit everywhere, with up to whatever stands above it and right to InventoryCases(). Every other side stays null, which keeps the focus in place. I'm putting this in a small SkipEdges helper and calling it from PlaceEdges, so every place that already uses PlaceEdges picks it up.

On the rewards screen, Skip sits under a row of three cases. Up should lead to the middle one, rewardCases[1], so I call SkipEdges after the loop that wires the cases.

The shop needs its own vertical order: stands, then the artifact for sale, then Skip. ItemShop currently returns nothing, and PlaceEdges points the stands' down edge straight at Skip, which skips over the artifact. I'll have ItemShop return the stands dock's Selectable and take ArtifactSlot's result as a Selectable. Then I patch the stands' down edge to the artifact and the artifact's up edge to the stands, copying each Navigation struct so the sides already set are kept. After PlaceEdges, up from Skip leads to the stands. Whether it should lead to the artifact instead depends on what ArtifactSlot does with Skip, so I still need to check that. ItemShop is shared by other shops that take a standType, and returning a value doesn't change them.

The campfire is the tricky one. Its redirect currently sits on a separate "CampfireNavigation" object pointing at Skip. I'd rather use the same screen-root redirect as the other screens, so ScreenRedirect now returns the RedirectNavigation and the campfire can store it. Below full HP the case probably isn't the useful target, and up from Skip should reach the artifact row. So I hand the campfire the ArtifactManager's selectableDock Selectable as "artifactDockSelectable". Presumably the campfire component swaps Skip's up edge depending on HP. That field and logic need to exist on the campfire side, and I have to confirm the name matches.

I considered just pinning the down edges so nothing leads below. But left, and right outside the inventory, can still escape under automatic mode. Explicit mode with null sides is the only way to guarantee that every move either reaches a known target or stays put.

Tests should cover three things. First, in the shop, one move down from the stands reaches the artifact, and repeated down moves plus a left still leave the focus on ShopSkipButton. Second, at a campfire below full HP, the focus starts on CampfireSkipButton, up reaches an artifact such as Shield, and down returns to Skip. Third, at full HP the offered item is focused, and going right into the inventory and back left returns to it.